The repository grid in the web console has two problems. The name shown next to each repository image is emitted as raw HTML instead of escaped text. The Description column is bound to the localized caption text, so it finds no data and shows no proper header. Both need fixing so names render as plain text and descriptions display under a translated header.

The grid's cell template for the name column writes a client-side template with `<%= data.Name %>`. In the DevExtreme/underscore-style template syntax, that form inserts the value unescaped, so a name containing markup would be interpreted by the browser. Switching to `<%- data.Name %>` makes the client encode the value, and the image URL and surrounding span stay unchanged. This is a compiled Razor view, so the literal string is the thing to edit. The .cshtml source that produces it probably also needs the same edit, or a rebuild will regenerate the old text.

The Description column currently passes `VGWebConsoleResource.Description` to `DataField`. That is the localized header text, not the model property name, so the column binds to a field that doesn't exist and its caption is whatever the binder derives. The fix is to bind `DataField("Description")` and pass the resource string to `Caption`. I could use `AddFor(m => m.Description)` like the `RepositoryId` column, but I'm not sure the model property exists under that name, so a string field is the minimal change. Tests should check that a name with angle brackets renders literally, and that descriptions appear under the localized header.